With selection mode on but no series selected, the chart still acts as if the first series were selected. Callers asking for the selected series index get 0 instead of the -1 that the documentation promises. Also, when a point is selected in a series with custom markers, the enlarged highlight takes its visibility and shape from the series' last point, not from the selected point. A selected point can then get the wrong shape, or be hidden or shown wrongly. The selection state and its drawing should reflect exactly what the user selected.

SeriesSelectedIndex is documented to return -1 when there are no series, and otherwise the first series flagged as selected. The getter loops over the series and returns i for the first one that is selected. When the loop finds nothing, it falls off the end of the Get block. In VB that returns the default Integer, which is 0. So "nothing selected" looks exactly like "series 0 selected." Any code that draws or acts on the selected series then treats series 0 as selected. That is probably why selection mode with no selected series still draws a selection.

The fix is to return -1 after the loop. The -1 for "no series" is probably handled by an earlier check in the getter or falls out of the same path. With an explicit -1 at the end, both cases agree, and I'll reword the summary to say -1 also means none is selected. I could instead add a separate boolean property for "any series selected." But the documentation already promises -1 as the sentinel, so returning it fixes the mismatch without adding a second source of truth.

Returning -1 now means every caller must handle it. I still need to check each use of SeriesSelectedIndex, especially anything that indexes m_chart.Series with it, such as the paint code for the selected series and the cursor lines. Those callers must skip selection drawing on -1 rather than index out of range. If some caller relied on the accidental 0, it was already wrong, and it will now show up.

The second problem is in the code that draws the enlarged marker for the selected point. When custommarkers is set, it reads markers(numberofelements - 1) to decide visibility and shape. That is the last element's marker, not the selected one's. The position x0, y0 is already the selected point's, so only the styling is wrong. A selected point takes the square, circle, ARROWUP_ or ARROWDOWN_ shape of the last point, and it is hidden whenever the last point's marker is invisible. Each of these lookups should use the series' selectedpointidx instead. I'll change every one of them in that block so the visibility test and all shape tests agree. Leaving one on the old index would reproduce the bug for that shape only.

For edge cases, selectedpointidx must be a valid index into markers when this code runs. The surrounding code probably draws the selected marker only when a point is actually selected, but I should confirm this branch never runs with an unset or out-of-range selectedpointidx. Also, markers may have fewer entries than numberofelements if a caller set it up inconsistently. The old code had the same risk, so nothing new comes in there.

Tests should render the chart to a bitmap and check pixels at computed positions. One test: with selection mode on, series 0 selected and point 1 selected, the selected marker colour appears at the point, along with the cursor lines and the selected-series line colour. Another: selection mode on with no series selected, where SeriesSelectedIndex is -1 and no selection colours are drawn. A third should use custom markers whose last point differs in shape or visibility from the selected one, to check that the highlight follows the selected point.